Painting lines on a texture can freeze the editor. When a stroke has an endpoint just off the left or bottom edge, with a coordinate between -1 and 0, the line drawing never reaches its end point and keeps going. Strokes that start or finish slightly outside the canvas are normal while painting, so this needs fixing. Lines should always finish, hit the same pixels as before for ordinary in-image strokes, and wrap off-image pixels as the repeating texture already does.

DrawLine runs Bresenham but keeps stepping the float Point1 and truncates with (int) at every use: for dx, dy, sx, sy, the pixel it sets, and the loop test. Truncation rounds toward zero, so -0.5 and 0.5 both become 0. Take a start x of -0.5 and an end of 3. The step budget dx is 3, but the float x moves -0.5, 0.5, 1.5, 2.5, 3.5, so it needs four steps to give 3. The error term is sized for three, so x and y fall out of step with it. The (int)Point1 == (int)Point2 test can then miss the end pixel, and the loop keeps running.

I could round Point1 once before the loop and keep stepping floats, but that still mixes types for no gain. Instead I floor both endpoints once with Mathf.FloorToInt into x0, y0, x1, y1 and run the whole algorithm on those integers. Floor maps -0.5 to -1, so every unit of input maps to a distinct pixel. On integer values the loop is plain Bresenham and stops when x0 == x1 and y0 == y1. For non-negative coordinates, floor and truncation agree, so ordinary strokes keep their pixels. Negative pixel indices go to SetPixel as before, and the texture wraps them. The end pixel is still set first, then the walk. A test should draw a line with one endpoint between -1 and 0 and check that it returns and paints the expected pixels, including the wrapped one. I'll add a comment in the code saying why the endpoints are floored once.